The SEO evaluation pages cannot show suggested competitors in their grid. The grid reads its columns by property name, and this session item exposes public fields instead. The competitor grid should list ID, domain, rankings and a readable Yes/No for "is competitor", the same way the suggested-keyword grid does.

SeoSuggestedCompetitorSessionItem today holds ID, Domain, Rankings and IsCompetitor as public fields. The evaluation grid binds columns by property name, and reflection-based binding only sees properties, not fields, so these columns come up empty or fail. I'm turning each field into an auto-property and keeping the same defaults: an empty Domain and an empty Rankings array. The class stays [Serializable], and existing code that assigns or reads these members compiles unchanged. I'm adding a comment so nobody turns them back into fields. I'm also adding a read-only IsCompetitorText that returns GlobalStrings.Yes or GlobalStrings.No. That gives the grid a localized string rather than a raw bool, mirroring what the keyword item gets.

I'm choosing properties over custom column templates with field accessors because it keeps the grid markup simple and consistent across both item types. One thing I still need to check is whether anything serializes these items by backing-field name, since auto-properties change the compiler-generated field names. A test should load the competitor page after adding competitors and confirm the domain and the Yes/No text render in the grid.